The click handler in the main menu stores the result of its 2D ray intersection in a variable called `mousePos`. That name is misleading, because the value is a hit result, not a screen position. The other click handlers in the project use inconsistent names for rays and hits as well, such as `Ray Ray` and `ray6`. The menu code should read plainly, with names that say what each value holds. Menu behaviour must not change.

In `MainMenu`, a left click builds a ray from `Camera.main` through `Input.mousePosition` and calls `Physics2D.GetRayIntersection`. It then compares the hit collider's transform name against five buttons: play, two-player, exit, restore purchases and remove ads. Each match plays the touch sound and then loads a scene, exits, or broadcasts an IAP message. The result variable is called `mousePos`. Anyone reading it would expect a coordinate, yet it is a `RaycastHit2D` whose `collider` is what matters. The closing brace comment also repeats that name.

I am renaming it to `hit`, which matches what `HandScript` and `MainGame` already use for the same pattern. I am updating the trailing comment so it stays accurate. I considered going further, for example switching to `Physics2D.OverlapPoint` or to a lookup table of button names. That would change behaviour or structure, and the goal here is only readability, so I am keeping it a pure rename.

Related files need the same cleanup. In `MainGame_2Players`, `mousePos1` and `mousePos2` become `hit1` and `hit2`. `HandScript` and `MainGame` declare `Ray Ray`, which shadows the type name, so that becomes `ray`. `ray6` in `PlayersControlScript` becomes `ray`. Every use of each name must be renamed, or the build fails.

There is no behaviour to test beyond the project still compiling. A quick manual check that each menu button still responds would confirm nothing was missed.